The saved QR code holds only the seller name, not the Base64 TLV string that GetText returns, so scanners read the wrong content. The height, width, margin and resolution passed to SetText are also ignored in favour of fixed values. The QR should carry the full encoded string and honour those arguments.

Today the writer options are fixed at Height 300, Width 300 and Margin 1, and the bitmap is always set to 192 by 192. The arguments the caller passes for these (the test passes 300, 300, 1, 192) never reach the writer. Worse, the method builds the TLV bytes, stores their Base64 in _text, and then encodes Var0 instead. Var0 is probably the first value, the seller name, so the image and GetText disagree. I'll encode _text and feed the Height, Width, Margin and resolution parameters into the options and into SetResolution. That keeps the Base64 in one place, and the image always matches what GetText reports.

The payload is now much longer than a name. At error correction M and small sizes it may need more modules, so callers choosing tiny dimensions should still be looked at. The test should decode the saved image and assert it equals the Base64 of the TLV bytes, the same value GetText returns. The old assertion on the seller name goes away.